The EF mapping class splits its relationship setup into a helper called IntializePartialPart2. That name is misspelled and says nothing about what the helper configures. Give it a name that tells a reader which relationships it sets up, in line with the other map classes being cleaned up.

Today the map's constructor finishes its foreign-key setup, including Lhm, Session and WarenLagerPlatz. It then calls IntializePartialPart2, a private method that adds two optional relationships. One goes to OrderPositionRearrangement via BestellPosUmlagerungId and one goes to ReturnsPosition via RmRetourePosId. The name is misspelled ("Intialize") and generic, and several sibling maps have the same kind of PartialPart2 helper, so they read alike and hide their purpose. I'll rename it InitializeRearrangementAndReturns, which describes both relationships it holds.

I'm keeping the method and not inlining its body into the constructor. It keeps the call order the same and matches how the other maps are being handled, where each numbered helper gets a descriptive name. The method is private, so only the call site in this constructor has to change, though a project-wide search for the old name is still worth a quick look. The built model should be unchanged. A model-building test that checks both optional foreign keys still exist would cover that.